In the severity update method, the local holding the SEVERITY row found by its ID is named `rul`. The name is unclear and matches the same odd naming in other update code. Give it a descriptive name so the data-access code is easier to read and stays consistent across classes.

The severity update reloads the SEVERITY table filtered by SEVERITYID. It fetches the row with `ds.SEVERITY.FindBySEVERITYID(severityId)` and stores it in a local called `rul`. It then sets SEVERITYNAME, SEVERITYDESC and ACTIVE between BeginEdit and EndEdit, and passes the dataset to `comm.Update`. What `rul` stands for is unclear. The BTUSER update uses the same name, so I am renaming it to `row` in both places. I am also fixing the `tetStepRun` typo and renaming the misleading `tStepRun` parameter of the test step run `Get` to `testRunId`, since it filters on TESTRUNID.

This is a pure rename inside the method body, so behaviour does not change. I need to catch every use of the old name, including the EndEdit call, so nothing still points at `rul`. If the build succeeds, there are no leftovers. A test only has to confirm that updating a severity still saves the name, description and active flag as before.